The market item list in the ChoTroi screen shows the wrong page count. An exact multiple of the page size, such as 30 items at 15 per page, reports an extra empty page. The next and previous arrows are also a problem. If a page request fails, the arrow stays disabled, the page counter has already moved, and no error is shown. A failed page load should leave the list as it was, re-enable the arrows and show the error message.

Right now `totalPage` is computed as `Total / size + 1`. That gives 1 for zero items but adds one page too many whenever Total divides evenly, so 30 items at size 15 show "1/3". I want ceiling division with a floor of one page, and `(Total - 1) / size + 1` does both. With 30 it gives 2, with 31 it gives 3, and with 0 it gives 1, because C# integer division truncates -1/15 to 0. A separate `Math.Max` with a ceiling would also work, but this one expression covers all three cases.

In `NextPage` and `PrevPage`, the counter is moved first and the arrow is disabled. Then `GetDSItems().ContinueWith(...)` is discarded with `_ =`, so a rejection goes nowhere: `LoadDSItem` never runs, the button stays dead and `currentPage` stays wrong. I'll replace the discard with `Forget` and an error handler. The handler undoes the counter change, calls `LoadDSItem` so the arrows and page text are refreshed, and shows a `RequestException` through `PopupManager.instance.ShowReqExMessage`. I'm assuming `LoadDSItem` resets the interactable state through `SetUINextPrev`, which still needs a check. A test should remove the account's access tokens, click next, and then expect the notice popup, an interactable btnNext and "txtPage: 1/2". It should also check that after a purchase leaves a single page, the list reads "1/1".